A hydraulic action set to use a gradient with only one water point still passes the integrity check. The "at least two points" error is recorded, but the check reports success, so a gradient that cannot be defined gets through validation anyway. A gradient with fewer than two points should make the action fail its integrity check, and the existing message should still be reported.

In the gradient branch of the hydraulic action's CheckIntegrity, `erreur` is cleared only when PointsHydrauliques is empty or a point's own check fails. The count-below-two test calls AddError with "CommonErrors.DeuxPointsMini" but leaves `erreur` as it is. The comment there even says the return value is not changed by that check. So a single valid point gives a true result alongside an error message. I'll put a block around the AddError call and set `erreur` to false inside it, and reword the comment to say both cases fail. I won't move the count condition into the `Count > 0` expression: the message has to be added anyway, and an explicit branch keeps the message and the failure together. An empty list now also gets the message, as it already did. The checks that follow, such as the one for a second hydraulic action on the same side, stay as they are.

The test needs a single point that is otherwise valid, so the point itself isn't what fails. I'll set ActiveProject, since levels are compared through it, and give the wall a head at 0 and a section at -12. Then I'll put a point at -2 with pressure 10 under a water table at -1. It should assert that CheckIntegrity returns false and that ErrorMessages contains "CommonErrors.DeuxPointsMini".